Under Mono, when an MDI child window is maximized, the main menu now comes from the main window, but the child's icon still sits at its left edge. Mono treats a click on File as a click on that icon, and a double click closes the window. Clicking File on a maximized window should simply open the File menu.

KeepMenuOverMaximizedWindows hooks the MDI area's ControlAdded event. For each added control, it reads the child's window manager through the windowManager property. If that object is an instance of Mono's manager type, it sets the maximizedMenu field to the main window's Menu. That fixes the copied-menu problem. The maximized menu bar still draws the child's icon, though, and our menu has no item to match it. So Mono hit-tests a click on File as a click on the icon, and a double click there closes the child.

The least invasive fix is to set ShowIcon to false on the child, in the same branch that swaps the menu. That way it happens only when Mono's fields were found, and Windows behaviour stays the same. Casting e.Control to Form should be safe, since MDI children are forms, but I'd like to confirm nothing else gets added to the area. The summary comment needs updating too. A test should maximize a child under Mono and check that a click on File opens that menu and a double click leaves the window open.